SelectPanel2taku now derives from Dialog instead of being a separate MonoBehaviour, so it gets its visibility, saved flag and area-lock behaviour from Dialog. The scene-building helper in the Scenes class still treats it as an unrelated type. It would give the panel Dialog's title label and Yes/No buttons on top of its own two choice buttons. The built panel should get only its two choice buttons, and it should still start hidden like other dialogs.

Right now the field-wiring loop in Scenes decides whether a field is a "panel" (created inactive) by checking Dialog or SelectPanel2taku. It then runs two independent pattern matches on the added component. One adds titleText plus YesButton/NoButton for any Dialog, and the other adds Button1/Button2 for SelectPanel2taku. Once SelectPanel2taku inherits Dialog, the inactive check has a redundant clause, and more importantly both matches fire. The select panel would get a stray title label and Yes/No buttons wired to OnClickYes/OnClickNo, which it was never meant to show.

I'll drop the SelectPanel2taku clause from the panel test, since the Dialog check now covers it. I'll also turn the two matches into an if/else-if, testing the more specific subclass first so the Dialog branch becomes the fallback. Reversing the order (Dialog first) would swallow the subclass, so order matters here. The titleText set via reflection would probably be harmless, but the extra buttons would not. Other Dialog subclasses, if any, probably still need a look to see whether they also want a dedicated branch. A test should build a scene with a SelectPanel2taku field and assert that the object starts inactive. It should also check that the panel has exactly Button1 and Button2 children with button texts wired, and no YesButton, NoButton or Title.